The folder-containment check misjudges paths that use backslash separators when the code runs on Linux or macOS. Paths stored or passed with Windows-style separators are wrongly treated as outside the base folder. The check should give the same answer on every platform whichever separator style is used.

IsWithinFolder currently hands BaseFolder and CandidatePath straight to Path.GetFullPath. It trims trailing separators and then does a case-insensitive comparison for equality or a prefix plus Path.DirectorySeparatorChar. On Windows a backslash is a separator, so this works. On Unix-like systems the backslash is an ordinary filename character. A candidate such as "base\sub\file" never gets normalized into segments, and its ".." parts are not resolved either. The prefix test against basePath plus '/' then fails, or worse, it compares strings that do not match the real layout. My fix is to turn every backslash into Path.DirectorySeparatorChar before calling GetFullPath, on both inputs, so that resolution and comparison happen on real segments.

I am choosing this over only adding AltDirectorySeparatorChar to the prefix check. That would not fix the resolution done by GetFullPath, and on Unix AltDirectorySeparatorChar is '/' anyway. On Windows the replace changes nothing. One side effect is that a real backslash in a Unix filename is now read as a separator, which probably suits this code. The call sites still need a look to see whether they build paths the same way. Tests should cover a backslash-separated child inside the base, a backslash ".." escape that resolves outside it, mixed separators, and a sibling folder that shares the base's name as a prefix.